The RGBCW mood-edit screen no longer matches the shared page-loading and device-search helpers, whose signatures are being extended across the app. Update it to the new calls, choosing the same settings as the sibling RGBCW screen, so the project builds and the screens behave consistently.

Right now this activity calls LoadingPageViewPort with the html, css and js file lists only. Its background thread calls UAPClient.Instance.SearchForOnlineDevices with just device.F_DeviceUID, after a one-second sleep, and branches on res == 1. The shared helpers are probably gaining another parameter. The sibling screens are being moved onto it: the main RGBCW page passes true for the viewport load and false for the online search, the oven page passes null and false to LoadingPageJsBottom, and DeviceExtra callers pass an empty string. This file has to follow or it will probably stop compiling.

This screen loads the same css and iro.js bundle as the RGBCW page, so I will match that page: true for the viewport load and false for the search. That seems better than leaning on defaults or adding an overload, because explicit values keep every caller visibly in step. The exact effect of each flag still needs a look in the helper code. I am not changing the res == 1 handling or the sleep. A manual check should confirm the mood page renders and the online status still resolves as before.